When a marshaled struct contains other structs, there is no easy way in our common utilities to find the byte offset of a field nested a few levels deep. Callers must chain Marshal.OffsetOf calls and field-name strings by hand, which is fragile. We want a typed, refactor-safe way to get that offset.

Marshal.OffsetOf only takes a type and a field name, and it only looks one level down. To reach something like Outer.Inner.Value, a caller has to add the offsets of each step by hand and spell every name as a string. A lambda such as x => x.Inner.Value already holds that whole path as a chain of MemberExpression nodes. I'll make a static generic class constrained to struct with an OffsetOf<U> method that walks from the outermost member back toward the parameter. At each node it adds Marshal.OffsetOf of the member's DeclaringType and Name. The walk stops once the Expression is no longer a MemberExpression. Binding T on the class lets callers name only the struct and let U be inferred.

Edge cases: if the body is not a member access (for example a conversion or a method call), the cast yields null and the result is 0. Properties are member expressions too, and Marshal.OffsetOf will probably throw for them, which is acceptable. A test should check a nested field's offset against the sum of the single-level OffsetOf calls, and check that a top-level field matches Marshal.OffsetOf directly.